The station parser in our XML reader is hard to follow because its locals have no meaningful names: `attribute`, `attribute2`, `num`, `num2`, `num4` through `num9`, `isPolar` and `isAreaBsl`. When reading the long `Station.Init` call, you cannot tell which value fills which parameter without counting positions. Some names even seem to contradict the argument slot they are passed into. Please give these locals names that say what they hold, so the code can be reviewed and maintained. Parsing behaviour, the values passed to `Init` and the returned key must stay exactly the same.

`ParseStation` reads two attributes from the station element. `IDName` becomes the result's `Key`, and `ID` is fed to `TimestampConverter.ConvertTimeStamp` for the station date. It then builds a set of locals with defaults: an empty string, 1.0, 0.0, 0.0, 1.0, a false flag, four coordinate doubles and another false flag. It overwrites the instrument height from the selected target's `Height` when there is one. It fills the east, north and elevation locals from `GetInstrumentPosition` when that point is defined, and writes the elevation twice. Everything then goes positionally into `station.Init`. Because the locals are called `num`, `num2` and so on, the only way to know what each one means is to line it up against the `Init` parameter list. The flag named `isPolar` is passed in the slot after `resectionType`, and `isAreaBsl` is passed last. These names probably don't describe those slots at all.

My fix is to rename each local after the role it plays at its `Init` position. That gives `idName` and `id`, `code`, `instrumentHeight`, `scaleFactor`, `projectionFactor` and `hzOrientation`. The coordinates become `east`, `north`, `elevation` and `rawElevation`, and the two flags become `elevationComputed` and `deleted`. I still need to check these against the real `Init` signature before settling on them. I'm choosing a pure rename over named arguments or a parameter object. It keeps the change local to this method, touches no other file and leaves the call order identical, so nothing about the parse can drift. I'm leaving `num3`, `strName` and `strName2` alone for now. Their meaning is less clear: `num3` is a fixed 4 cast to `ResectionType`. The existing comments about zero coordinates and the ID-derived date still apply.

The main risk is a slip while editing the call. Two doubles could get swapped, for example `scaleFactor` and `projectionFactor`, which both default to 1.0, or `elevation` and `rawElevation`. That would compile and go unnoticed. I have to keep every argument in exactly the position its predecessor had.

A test should parse a station element and check the result. The key should equal `IDName`, the date should come from `ID`, and the instrument height should equal the target's height when a target exists and be 0 otherwise. East, north and elevation should be zero when the instrument position is undefined and match the point when it is defined. Both flags should be false. The scale and projection factors should both be 1.0.